The scoring script has misspelled identifiers: the overtake multiplier field is spelled `mulOverake`, and a local multiplier term is spelled `fromExcitemant`. Several other gameplay scripts have the same kind of problem. There are typos, a name with an accented character, a single-letter field, and a local named `zamezka` whose meaning is unclear. These names make the code harder to read and search. The identifiers should be spelled correctly and be descriptive. Game behaviour must stay exactly the same.

In `PointsCalculation`, the private `MultiplierFromOvertake` reference is named `mulOverake`. It is assigned in setup from `GetComponent` when a `MultiplierFromOvertake` exists. Later it receives `onceOvertake.QueuedPoints` as `InputExperience`. The local `fromExcitemant` starts at zero and is added into `finalMultiplier` together with `fromSpeed`, `fromLanes` and `fromOpposite`. Both names are plain typos, and grepping for "overtake" skips the field.

The fix is a pure rename: `mulOvertake` and `fromExcitement`. The field is private and the other variable is a local, so every use is inside this class. I need to catch each occurrence, in the assignment, the null check and the `InputExperience` write, or the file won't compile. Unity's serialization doesn't touch a private, non-serialized field, so no scene data depends on the old name.

I'm doing the same cleanup in the sibling scripts. In `TileSpawnPoint`, `Vértical` becomes `vertical`. In `NpcFx`, the field `e` becomes `engine`, which also drops the redundant `this.`. In `NpcPolice`, `currenTile` becomes `currentTile`, and `zamezka` becomes `blockOffset`, since it offsets the cop's target to the player's side. There's no logic to test beyond a clean compile. A quick play check should confirm that points, the overtake experience feed, brake and reverse lights, and police blocking behave as before.